The menu tests carry numbered prefixes such as M1_ through M5_ in their method names. The other test classes (game over, services, gameplay) use the same kind of scheme, which even repeats G2_ twice. These codes mean nothing to a reader and make failure output harder to scan. Each test should be named only by the behaviour it describes, and this should be the same in every test class.

In MenuTests, each [Fact] method name begins with an index code: M1_ for the opening with gold, music and the preview cycle, M2_ for Play sliding out and loading the last shown character, M3_ for SetCurrentPlayer, M4_ for the rewarded video, and M5_ for the leaderboard. The rest of each name already states the behaviour in full, so the prefix adds nothing. The numbering is also fragile. GamePlayTests has two G2_ methods, which shows these codes are not kept unique and probably do not match any list that still exists. The fix is to drop the prefix and keep the descriptive part exactly as it is. I could renumber the codes or turn them into traits, but that keeps a second naming system to maintain when the descriptions already do the job.

Only the names change, apart from the summary comment on RuleTests. The method bodies, the Open() calls and the Run steps stay the same, so test behaviour does not change. The same rename goes into GameOverTests, ServicesTests and GamePlayTests so that every class follows one convention. I also still need to check whether anything filters tests by these prefixes, such as a CI filter or a script. xUnit finds tests by the [Fact] attribute, not by name, so discovery is not affected. The suite should still find and run the same number of tests after the rename.